When a QuoteClient connects again, the socket from the previous connection stays open with its event handlers still attached. Stale sockets can then keep raising opened, error, closed and message events on the client and duplicate or confuse quote handling. Reconnecting should leave only the new socket alive and wired up.

Right now Connect sets State to CONNECTING and then assigns a fresh WebSocket to the socket field, replacing whatever was there. The old WebSocket is never closed. OnOpened, OnError, OnClosed and OnMessageReceived stay subscribed to it, so an older connection can still push messages or flip State after a reconnect. That is the leak, and the comment claiming "the last Connect replaces it" hides it. Before building the new socket, I'll check whether socket is non-null, unsubscribe those four handlers and call Close on it. Detaching comes before Close so the close of the old socket doesn't reach OnClosed and disturb the CONNECTING state. The first Connect, with a null field, is skipped.

Method-group removal matches how the handlers are added. The other feed clients get the same guard. A test should reconnect twice and check that events fired by the first socket no longer reach the client.